When a file is edited while a batch upload of it is in progress, the sync can treat the item as up to date and drop the later edit. Changes made after the scan must be detected once the upload finishes, so no user edits are lost.

Right now, when the scan finds a modified placeholder, it builds an update operation with only the path, item type and remote item id. It then queues it with an ItemsChangeQueueEventArgs for outgoing Update. Nothing records what the file looked like at scan time. After a batch upload, the code that completes the operation (GetUpdateOperationAsync) has nothing to compare against. So an edit made between the scan and the end of the upload can be hidden when the item is marked in sync. The file's USN is a cheap marker for this. I read it at scan time with WindowsFileSystemItem.TryGetUsnAsync and keep it on the operation.

Instead of adding a new member to the operation type, I reuse its ByteCount field and add a comment saying what it now holds. This is probably unused for queued updates, but I need to confirm that nothing else reads ByteCount as a size. TryGetUsnAsync returns a nullable USN as the second item of its result. When it is missing I store 0, and the comparison side must treat 0 as "unknown" rather than a match. GetUpdateOperationAsync still needs a look to make sure it reads the USN again and compares the two. A test should edit a file after the scan but before the batch upload finishes, and expect the item to stay unsynced and be uploaded again.